Disposing a marshal_context twice frees its native strings twice. The cleanup list is kept after the first dispose, and each string handle still holds its old pointer. A second dispose therefore calls FreeHGlobal or FreeBSTR again on memory that is already freed. A repeated dispose should free nothing, so callers can dispose defensively without corrupting the native heap.

Today DisposeNodes walks _clean_up_list and calls Dispose on each entry that is IDisposable. It never empties the list, and its own summary says a second dispose runs each node's Dispose again. That alone would be harmless if the nodes were idempotent, but they are not. UnicodeStringHandle's free path calls Marshal.FreeHGlobal whenever _ip is non-zero. BstrStringHandle's FreeNative calls Marshal.FreeBSTR under the same test. Neither resets _ip afterwards, so the second call frees the same pointer again.

I'll fix both layers rather than rely on one. I clear _clean_up_list after the loop and update the summary to match. I also set _ip to IntPtr.Zero after freeing in both handle classes, so a handle disposed directly or through some other path is also safe. That reset happens even when _ip was already zero, which is fine.

The test should create a context by reflection and call ConvertToNative twice, so more than one node is in the list. Then it disposes twice. It must complete without a crash or heap fault.